The side menu offers no way to open the wishlist. A user can only reach wished items through a product's detail page, so they cannot review what they saved, move it to the cart or drop it without going through a product first. The menu should offer a Wishlist entry that opens the wishlist page.

The home view model builds MenuItems as a fixed collection of HomePageMasterMenuItem entries, with Ids 2 to 6 in display order: About Us, Contact Us, Settings, Help and Log Out. The master page switches on the selected item's Id to decide what to open. Nothing in that list leads to the wishlist, so the wishlist page has no entry point from the menu. I'll append an entry with Id 7, title "Wishlist" and an icon glyph, and update the comment to say Ids run 2 to 7. Placing it after Log Out keeps the existing Ids and their switch cases unchanged. Renumbering Log Out would mean touching that case as well.

The menu page's switch needs a case 7. It should push a WishlistPage titled from item.Title onto the main page's navigation stack, the same way items 2 to 4 and 6 do, and its comment should say so. The tests should open the wishlist from menu item 7 rather than constructing the page directly. A test should check that the page's title is "Wishlist", that it lists the wished items with their prices, and that Move to Cart and Remove still update the cart badge and the empty state.